The geometry and value helpers in the WSGaltavoReports service are hard to read and easy to misread. The public percentage-compare method is misspelled as ComapareDecimal, so callers have to repeat the typo; it should be called CompareDecimal. AskNull hides a simple check behind an int flag. Both great-circle length routines compute values they never use and do pointless conversions. The point-to-segment distance names the projected point "farthest" when it is the nearest one. I want these cleaned up so the code says what it does, with no change to any result.

ComapareDecimal builds a tolerance band around y from PerCent and checks x against it. The comparison logic is fine; only the name is wrong. Because the method is public static, renaming it breaks every caller that still uses the old spelling. No other file changes alongside this one, so I still need to search the project, including any calls inside this file, and update each one. I am choosing a straight rename rather than keeping an old-named forwarder. Keeping the typo around as an alias would only make it last longer, and if the search finds external callers the compiler will point to each of them.

AskNull sets Result to 0 when the string is non-null with a Length of at least 1, sets it to 1 otherwise, and returns Result != 0. That equals "null or Length < 1", so returning that expression directly gives the same truth table. Whitespace-only strings such as " " have Length 1, so they still return false. I am not changing that, because changing it would alter behaviour.

In SegmentLength and SegmentLengthD, cdelta and sdelta are computed and never read. The formula calls Math.Sin(delta) inline, and I will leave it that way. The arc angle comes from Math.Atan2 and is already a double, so passing it through Convert.ToDouble is an identity step. I can multiply angle by 6372.795 directly, or by 6372.795M after Convert.ToDecimal in the decimal version. Convert.ToDecimal would throw on NaN or infinite values, but it was already applied to the same number before, so that behaviour stays the same. In the segment-distance method, the point BeginPoint + sv·b is the projection of xPoint onto the segment when it falls between the ends. That is the closest point, so NearestPoint is the accurate name. The early returns to the end points and the final DistancePointToPoint call keep their logic.

For tests, AskNull should be checked with null, "", " " and "a", expecting true, true, false, false. A few coordinate pairs fed to SegmentLength and SegmentLengthD should give the same kilometre values as before, and the decimal and double versions should agree closely. CompareDecimal should be checked with x inside, on and outside the band, and with a negative y, where the doc comment says the result is always false. The point-to-segment distance needs one case where the projection lands inside the segment, plus cases past each end. Those pin down that only names and dead code changed.